The P005 tests cannot yet exercise BLocalParamsManage: the recovery lock and settings such as the automatic-backup count live in Sys_L_Params of the business database. The test fixture needs a way to act as that business database so these can be tested.

The BizDatabase test fixture builds a SQLite file, biz.db, in its own folder, and it offers Config, Table and Exec. Nothing points the DataAccess layer at that file, though. BLocalParamsManage reads and writes Sys_L_Params through DataAccess, so a test cannot take or release the recovery lock, and it cannot set AutoBakFolderMaxCount before FileManage.ClearFile runs. I'll add a method on the fixture that creates Sys_L_Params with Params_Id as the primary key, Params_Value and Lock_Time. It then builds an MClientConnect for SQLite on biz.db and hands it to DataAccess.InitConfig. This needs the CysaRel usings.

I'm making this an explicit opt-in call rather than doing it in the constructor. Existing tests that only need Table or Config then stay unaffected, and they don't pay for global DataAccess state. DataAccess is probably static, so tests that call this should not run against a different connection in parallel. That still needs a look.

The new LocalParamsTests should pin down two things. First, BeginRecovery moves the "Recovery" row off PARAMS_UNLOCK with a recent LockTime, and EndRecovery brings it back. Second, ClearFile keeps only the two newest zips for the app type and leaves files for other apps alone.